The sub equipment slot enum has piled up redundant members. Besides the ordinal slots First through Fourth, it carries body-part names (HEAD, BODY, ARM, LEG), unlock-level names (LV3, LV5, LV10, NONE) and sub_equipment_01/02. Different code names the same slot in different ways. The common-parameter keys read by the sub equipment rate table, and by several other screens, use inconsistent names as well. I want one naming scheme per slot and consistently named parameter keys, so the code stays readable and the slot lookups agree.

Right now SubEquipment builds a static effectiveRates dictionary keyed by ValueWrapper<SubSlotPlace>. It maps HEAD, BODY, ARM and LEG to rates read through CommonParameterLoader with keys like SubEquipmentHeadRate. The constructor indexes that dictionary directly with place.AsReferenceType(). Any other SubSlotPlace value therefore throws KeyNotFoundException, and the comment there says as much. The inventory code, meanwhile, keys its tutorial table by LV3, LV5, LV10 and NONE. The enum still declares First through Fourth, so one slot has at least two names. Which name a caller picks decides whether the rate lookup succeeds. That mismatch is the real problem.

I'll collapse the enum to First, Second, Third and Fourth and drop the body-part, level and sub_equipment_NN members. In SubEquipment, HEAD, BODY, ARM and LEG become First through Fourth in that order, and the rates are read from FIRST_SUB_EQUIPMENT_EFFECTIVE_RATE through FOURTH_SUB_EQUIPMENT_EFFECTIVE_RATE. The comment should then name First to Fourth as the accepted places.

Keeping an alias table would preserve the duplication, so renaming is the cleaner route. Removing the enum members means every remaining use of the old names stops compiling, which conveniently surfaces every site. The inventory tutorial map moves to Fourth, Third, Second and First. The parameter keys used elsewhere get their new names too: evolution cap, bag capacity, chat lengths, level cap, money limit, raid effect level, PvP values. The head-to-first ordering is my assumption and probably needs confirming against the parameter data.

A test should construct SubEquipment for each of First through Fourth and check that Rate equals the matching common parameter. It should also confirm that the tutorial lookup still resolves each slot.